Entering a battle currently crashes: the dungeon context cannot start up or shut down, and several of its helpers do nothing but throw. Entering a battle should load its scene behind the loading splash, with the splash showing real progress. It should then set up the encounter's entities and processes and begin the stages. Leaving or retreating should hand the map a proper result. Restarting should replay the same battle. Revive prices should rise with each revive, and the wave message should be localized. Without this, no battle can be played.

Right now StartUp, Shutdown, GetMessage, both revive-price getters, RetreatPreparation and Restart in DungeonContext all throw NotImplementedException. The constructor side already exists: the filters are built, there is a currentBattle with a private setter, and GetDungeonOutput already packs the battle, result and goToEventUI for the map. What is missing is the lifecycle that turns a DungeonInput into a running battle and back into a DungeonOutput.

StartUp guards against a second start, keeps the input and calls base.StartUp. It then reads the battle and the optional transition info; a null transition means no event, difficulty 0 and no postponed loot. It sets isInMission by asking the mission manager about the battle id, and resets revives and goToEventUI. Entities come from the configurations exported for currentBattle.sceneId, and the encounter is looked up by the battle's encounterId. Loading is two ActionSequences, the second one started by the precache. I could run everything in a single frame, but the splash needs a progress value and a long precache would freeze the screen. So I make the context implement IContextAsyncOperation and pass it to ActionLoadLevel. I wait a frame so the loaded scene's objects can be found, then spawn the tokens. After that I start the processes and run the precache steps one per frame. Progress goes to 0.2 once the processes start and climbs to 0.9 across the precache steps. It reaches 1 after the large fields and combat UI are ready. isDone only turns true when the music and the stages sequence start.

Process order matters because constructors look each other up, so I add them in dependency order and start them in that same order. I build the stages and their sequence right after the processes start, not at the end of precache. That way a shutdown during loading always finds them. If there are zero precache steps, the loop body, and its division by amount, never runs, so nothing divides by zero.

Shutdown returns null if the context never started. Otherwise it terminates any loading sequence still running, terminates and clears all processes, and removes every token from the scene. It then re-initializes the entities, drops the encounter, clears app.inCombat and returns the output. The result defaults to Win at startup. RetreatPreparation sets it to Lose and tells mapCtx.DungeonFinished at once. Restart retreats, rotates the dungeon loading tips and turns the splash on. Under the splash it shuts down, runs a GC and starts up again with the kept input.

The revive price is min times (one plus revives performed). It is clamped between min and the larger of min and max, so a config with max below min still yields min rather than an inverted clamp. The same helper serves both the hero and the party prices. Where the revive counter gets incremented still needs a look, since it is reset on startup. GetMessage returns the localized "Wave" string for WAVE and an empty string otherwise.

Tests should check that progress only rises and that isDone stays false until the stages start. They should cover a shutdown in the middle of loading: it must terminate cleanly and still return an output. They should cover a double StartUp, and a shutdown before any start returning null. For pricing, they should cover the first revive costing min, later revives growing by min per revive and capping at max, and max below min. Finally, a retreat should yield Lose, while a normal exit yields Win.